While the window is blocked, a click or key press that opens the authorization dialog still reaches the window if the user cancels or fails authorization. Input that triggers the dialog should always be swallowed while blocked, whether or not authorization succeeds, so a locked window never acts on it.

Right now Window_CheckBlocking combines the block check and the dialog result in one condition: it sets e.Handled only when _blockService.IsBlocked is true and ShowAutorizationWindow returns true. If the user cancels or enters wrong credentials, the event stays unhandled and flows on to whatever control was clicked or focused. So a blocked window still reacts to the very input that should be gated. The comment even describes marking handled only on success, which is the wrong rule.

The fix is to nest the checks. Anything that happens while blocked is handled. UnBlock is called only when authorization succeeds. When not blocked, nothing changes and the event passes through. I'll update the comment to match. Tests should cover three cases. A blocked window with the dialog failing ends with Handled true and the window still blocked. With the dialog succeeding, it ends with Handled true and the window unblocked. An unblocked window leaves Handled false and never shows the dialog.